Showing properties throws when no tree node is selected, because the code reads the selected node's level without checking it. Also, after a command runs, the window should switch back to the first tab, but it stays on the current one. Both should work.

The property code builds a map, then tests treeView1.Focused together with treeView1.SelectedNode.Level == 0. When nothing is selected in the tree, SelectedNode is null, so reading Level throws. This happens as the first focus and level rule is applied. I add an early return for a null SelectedNode, ahead of the focus and level checks. That way every later access can assume a node exists. I also extend the comment to say that having no selection also does nothing. I prefer this to folding a null test into each condition, because more than one branch reads Level and one guard covers them all.

After a command runs, the code calls TabPages[0].Select(). That only gives the page control focus and does not change the tab strip's selection. Setting tabControl1.SelectedIndex to 0 really switches tabs, and mnuViewUpdate_Click then refreshes as before. A test should pin two things. Asking for properties with no tree node selected should return quietly. After a command completes, the first tab should be selected.